Under Mono, the windows opened from the rotation window or from the dancer table cannot be closed. This covers the tip display, the label windows and the scanner debugger. Calling Close on them does nothing, and the window manager keeps the rotation window or dancer table above them. Both of those are opened as modal dialogs, and that is the cause (issue 27). The rotation window, the dancer table and the global database window should still block their owner until they close, and callers should still read their results afterwards. The windows they open must come to the front and close normally. Keyboard shortcuts, Tab, Enter, Escape and menus must keep working.

Today frmMain opens frmRotation and frmGlobalDatabase with ShowDialog. SQROTX and frmRotation open the dancer table the same way. Under Mono, while a modal form is the active window, Close() on any other form is ignored. The window manager also keeps the modal form above the windows it opened. So the tip display, label and scanner debugger windows get stuck behind the dialog and cannot be dismissed.

I cannot simply switch to Show. The callers depend on blocking. frmMain reads RotationIdToDelete after the window returns, and frmRotation checks DancersAddedToRotationFlag and the unique id list after the dancer table closes. I will add a helper in this module that behaves like a dialog without being one. It disables the owner, shows the form, and pumps Application.DoEvents with a short sleep until the form is disposed. A modeless form is disposed on Close, so that is the exit signal. Afterwards it re-enables and activates the owner, and this happens even if an exception was reported. To keep dialog feel, an Activated handler on the disabled owner passes activation to the newest visible open form.

DoEvents leaves out what a modal loop does for its form. Key preprocessing such as shortcuts, Tab, Enter and Escape would be lost, and so would menu key navigation and closing a menu by clicking outside it. To cover this, I will install an IMessageFilter while any such pseudo-dialog is open. A depth counter handles nesting, since the dancer table opens from inside the rotation window. The filter records ToolStripDropDowns as their messages pass through it.

On left, right or middle button down, the filter closes the visible menus, newest first. On key messages it forwards to the top visible menu if there is one. Otherwise it calls PreProcessControlMessage on the control. It ignores ToolStrips themselves, controls whose top-level control is not a Form, and genuinely modal forms, whose own loop already handles these.

Because frmRotation is now disposed on close, its Dispose override should call MyBase.Dispose only when Disposing is true. On the finalizer path, Form.Dispose would reach into owned label and scanner windows that may already be gone. The KeysHook comment about ShowDialog also needs updating.

For tests, I want a run that opens the rotation window through frmMain's path and the dancer table through its menu. Each child window should be opened and then closed through its own route, with no unanswered message boxes and no new error log entries. RotationListTests' answering timer must now also pick up frmRotation, since it is no longer Modal. It should wait until TimerStatusBar is enabled so the window has finished loading.